The progress dialog stays open when its task fails: the fault is rethrown inside the dialog, so it never closes and the caller cannot deal with the error in its own code. The dialog should close after a faulted task just as after a successful one, and leave the caller to read the fault from its task. The minimum time on screen should be measured reliably, including across midnight. Disposing the dialog should stop its progress timer.

Today the dialog awaits progressTask directly, so a faulted task throws from the awaiting code and the closing step never runs. The dialog is then stuck on screen. I want the wait to end when the task completes in any state, without observing the fault. Awaiting Task.WhenAny(progressTask) does this. A try/catch around the await would also keep the dialog moving, but it swallows the exception in the wrong place. With WhenAny the faulted or cancelled task stays intact for the caller who created it. The minimum-time logic subtracts DateTime.Now.TimeOfDay values. That wraps at midnight, so timeSpent can come out negative and the remaining sleep would be far too long. A Stopwatch started just before the timer measures elapsed time directly and is not affected by clock changes.

The timer is currently created outside any container, so disposing the form does not obviously stop it. I create the components container in the constructor so the timer can be owned by it. I still need to confirm the timer is actually added to it and that Dispose disposes components. The test should run the existing case both with a normal and a faulted task. It should check that the dialog closes, the label reads "Item 3 of 4", and at least about two seconds pass. After disposal, the progress timer should no longer be enabled.